Saving a project a second time to the same .vspj path fails today. The hidden working folder from the first save already exists, so the save reports "Error while saving the project: Error creating directory!" and writes nothing. Users should be able to save repeatedly to the same path. A later save should replace the archive with the current data and keep the project's pictures both inside the archive and on disk, so components still show their images afterwards.

Right now SaveProject strips ".vspj" to get the working folder and calls setupFolder on it. setupFolder treats an existing folder as an error. Its comment says it throws, and the catch turns that into the "Error creating directory!" message. The simple fix is to have setupFolder reuse an existing folder without clearing it. That alone is not enough, though. The picture-copy loops in recalcPictureUri and recalcPictureUriWrongComponents set pictureUri to the source directory and copy each image into squarePicturesFolder. On a second save the source is that same pictures folder. Copying a file onto itself is pointless, and the caller would then delete that folder as if it were a stale source, which takes the project's pictures with it. So I skip any component whose ImageUri already equals the destination path. That leaves pictureUri empty, and an empty result deletes nothing. In the wrong-components path, parts that are not exported still reference their pictures, so if any non-wrong component's picture lives in the folder about to be deleted, I clear pictureUri so the folder stays.

The tests should cover both paths. For a repeated save: there are no errors, completed reaches 2, the archive entries are exactly info/projectinfo.json, job.txt and pictures/r1.png, the edited value "22k" appears in the new job.txt, and the component's ImageUri file still exists. The wrong-components test should also check that the non-exported picture survives.